When an admin function list record is saved with no add date set, the update fails or writes a bogus date, because the empty date is still sent to SQL Server. Updates should leave AddDate alone unless a real date has been given.

Two places in this data layer build an UPDATE for admin_functionlist_obj, adding a column to ColumnStr and a parameter to cmd only when a field is set. For AddDate the test is a comparison against null. AddDate is probably a plain DateTime value type, so that comparison never fails. An unset date is DateTime.MinValue, year 1, which is below the range of SqlDbType.DateTime, and the update either throws or refuses to run. I'll replace the null test with a check that the date is later than 2 January 1753. That is one day above the lower bound of the SQL DateTime type and treats MinValue as "not provided".

Making AddDate nullable would be cleaner, but it would ripple into every caller and the model, so I'm keeping the value type. Both update paths need the same fix. Any date at or before that cutoff will now be skipped silently, which I accept. A test should show that a default AddDate leaves no @AddDate parameter and no "AddDate=" in the column string, and that a normal date still produces both. The other DateTime fields in this file probably need the same check.